When a battle opens and the init sequence plays its random-ability step, only one card per side ends up showing its fight ability. Any other card on that side that also has the random ability keeps the base ability text from the deal, so the board shows the wrong ability for some cards. Every card with the random ability, on both sides, should show its fight ability once that step has played. Other cards should still go through their hazard effect as before. This matters because players read the ability text on the cards to plan the fight.

In the `CheckOnInitAbilities` sequence, the triggering random-ability card is switched to its fight ability first. When its move back to Z 0 finishes, the arena shakes and the code loops over `BattleScene.Instance.PlayerCards`. Inside that loop, only cards whose `SpecialAction` is not `RANDOM_ABILITIES` get any handling: a move out, `PlayHazardEffect`, and a move back. Random-ability cards other than the trigger fall through the `if` and are never touched, so their text stays at the dealt base ability. The same shape appears a second time further down, probably for the other side, with the same gap.

The simplest fix follows the existing branch. I give the `if` an `else` that calls `_cP.ForceFightAbility()`, and I do it in both loops. These cards then switch right after the shake, at the same point the comment describes. The hazard cards keep switching 0.25 s later. I also update the comment so it says what now happens to each kind of card. Another option is to switch all random-ability cards up front, next to the trigger, but that would alter the visible order of the stamp animation. Placing the call in the loop keeps the timing as it is.

The trigger card is itself in the list it loops over, so it also reaches the `else` and gets `ForceFightAbility` a second time. That is probably harmless if the call only sets the fight ability and its text, but I still need to confirm it has no other side effects. Cards without the random ability keep exactly the path they have today.

The test builds a battle with two random-ability cards on each side. Each card's `abilityText` starts as "Base" and the ability description is "Shuffled". It attaches a `ShakeThis` to an arena that `arenaLayout` points at, then invokes the private static `CheckOnInitAbilities` through reflection. It pumps the tweens and the shake until every card reads "Shuffled", with a limit of 2, and asserts that all four do. That pins down the second card on each side, which is the case that fails today. The scene object and its cards are destroyed in `finally`, and `BattleScene.Instance` is cleared.